The scoring code hard-codes its magic numbers. The level-end tally uses a literal 5000 for the no-life-lost bonus, and the session's extra-life check uses a literal 50000. These values should be defined once in one shared, named place so they are easy to find and tune. The rendering code is also full of redundant numeric casts and wrappers, which makes it hard to read. Behaviour must stay exactly the same.

In this tally class the constructor sets the bonus to 0 if the player lost a life, and otherwise to a bare 5000. Separately, AddScore grants a life when allowExtraLife is set and Score crosses a multiple of a bare 50000. Tuning the game means hunting through files for these numbers. I'll add PerfectLevelBonus and ExtraLifeScoreTarget on LevelState and reference them from both places. That class probably owns level rules already, which makes it a better home than a per-class constant that would leave the value duplicated. I still need to confirm the constants hold exactly 5000 and 50000, since the integer-division check in AddScore is sensitive to the divisor.

While I'm here I'll drop casts the compiler adds anyway. Math.Pow takes a double, so an int exponent converts implicitly. The Vector2 arguments convert int to float. Color? accepts a Color, and null replaces default(int?). None of this changes behaviour. A test should pin down a perfect level giving 5000 bonus, a lost life giving 0, and one life at the 50000 boundary.